The debug panel's setup and per-frame code is harder to read than it needs to be. The widget loop variable is called `name` though it holds a widget data entry, and every frame it fetches screen width and height that nothing uses. This is a behaviour-neutral cleanup so the code says what it does, matching the readability pass going on elsewhere in the project.

In DebugPanel's setup, the loop over WidgetManager.Instance.WidgetsData names each element `name`. It only reads `.Type.ToString()` from it, so the name suggests a string when the element is really a widget data object. I'll rename it to `widgetData`. The dropdown still gets one option per widget type in the same order, followed by the trailing "Cancel" entry. In the update path, `width` and `height` are read from UnityEngine.Screen every frame and then never used. Only `msec` and `fps`, derived from the smoothed mDeltaTime, feed anything. Dropping the two locals removes dead reads without touching the moving average.

The rename is local to the loop, so nothing outside the file depends on it. The other files getting the same treatment are independent. I should still check that nothing later in the method refers to width or height before removing them. There is no behaviour to test beyond confirming the dropdown contents and the fps readout are unchanged.